The command driver has no way to press the phone's back key. Tests and scripted sessions can click, type, drag and swipe, but they cannot check that Android back closes windows like the support menu. We need a command for that, listed in the help text.

Program's command switch maps each verb to an EngineHost call followed by a RunFrame: click, type, drag, swipe, show and so on. None of these reaches the path that a hardware back button triggers. On Android that key arrives in Unity as KeyCode.Escape, so UI that listens for it, such as the support choice window, is probably untested from here. I'm adding a "back" verb that presses Escape through EngineHost.PressKey and then runs one frame, in the same pattern as the other cases. I'm not routing it through "click" on a close button, because that would skip the key-handling code entirely, and the key path is exactly what we want covered. The HELP string has to list "back" so that "help" stays accurate.

PressKey needs to exist in EngineHost, and it should probably count as down for a frame the way Input.GetKeyDown expects. I still need to check that. The HomeTests support-menu test should alternate between the two ways of closing: the close button on the first open, back on the next. After each it runs a couple of frames and asserts that e_choiceWindowPrefab(Clone) is gone.